Exporting a PDF for a week that fails validation currently reports success when a department and dept name are also supplied. The caller gets an OK response with an empty message. The export should instead be rejected with a BadRequest that carries the error text, such as "Working Week is inappropriate", so callers know nothing was exported.

In the ExportPDF action, the catch block only calls Log.Error(ex.Message) and then falls through to return ResponseMessage(response). Whatever response looked like before the exception gets returned as if the export had worked. That is why the request with departmentId=19001, selectedWeek=2030-01-04 and deptname=X comes back OK with an empty body. The shorter URLs probably fail on an earlier check and return BadRequest before they ever reach this path. I'll return BadRequest(ex.Message) directly from the catch after logging. Reworking the code to fix up `response` would be more tangled, and this matches how the other failures already report their reason.

The theory case with all three parameters then expects BadRequest with "Working Week is inappropriate". That pins down both the status and the fact that the exception's message reaches the caller. This relies on the exception's message being exactly that text, which still needs a check. The other two cases should keep passing unchanged.